The GL bar of tools gives no way to define a hole's machinings. A user cannot group up to ten machinings (tool, diameter, final face) under a name and save them to the holes database. The bar should open a dialog for this, alongside Hole Specifier.

The bar is built in order with GLButton calls: Order Pieces, Verify Clamps, Hole Specifier, Threatment, Machine and Clamps, Export PDF. Each non-export button has a small handler that constructs a form with Render and shows it owned by MachineForm, as ShowHoleSpecifier does with HoleSpecifier. The AggiungiLavorazioni form is being written elsewhere. It takes a RenderC, loads the tool table into each row's combo box, and writes the group to the holes database. What is missing here is only the entry point. I follow the same pattern: a "Machinings" button placed right after Hole Specifier, since the two are related, and a ShowAggiungiLavorazioni handler that calls new AggiungiLavorazioni(Render).Show(MachineForm). The label is English, like the other buttons, even though the form's name is not.

The test finds the button by its text "Machinings", so that text must stay exactly as it is. The test writes Tools.txt under NORMELIO_GL_FOLDER and clicks the button. It fills row 1 with the first tool, diameter 8.5 and face H7, then presses okB. It should pin down that Holes.txt contains "G1|Drill8|8.5|H7". Teardown also has to clear NORMELIO_GL_FOLDER so later tests are not affected. Because the form is owned by MachineForm, it probably closes along with it, like the other dialogs.